An item on the security scale gives no direct way to ask what weight it was sold with. Weight comes either from its code or from weighing at the lane. Callers need that weight, or 0 when there is none, so scale checks can compare against it without repeating the weighing logic.

Today the item exposes the article flags (IsLightItem, IsNonWeighedItem), PluInputMode, and IsWeighingItem with an out parameter that yields the weight. Anyone who wants just the number has to declare a local and call IsWeighingItem themselves. I'll add a read-only Weight property that wraps that call and returns the out value. Reusing IsWeighingItem keeps one source of truth for how embedded and lane-weighed weights are resolved, instead of copying that logic. The edge case to check is what IsWeighingItem writes to the out value when it returns false. The property promises 0 there, so that needs a look.

Elsewhere PluInputMode is being aliased to global::CashRegister.Entities.PluInputMode, probably because the simple name is now ambiguous with the SelfCheckout.CashRegister.Entities import. I'll add the same alias here so PluInputMode keeps resolving to the scanner-side enum. Tests should pin down that a weighed item reports its weight and a non-weighed item reports 0.